Several checks in this component-property and model test file pass even when the code under test is broken. Today the RLC round trip never sets a package definition, so it only confirms that none comes back. The die-type check stores one value and mutates another, but never shows that copies of the returned die or port are independent. The solver-settings clone test never confirms that the copy really took the new value. The FindById lookup may be satisfied by simply returning the first model. I want these tests tightened so that such regressions fail instead of slipping through.

The RLC component property test sets a mounting offset, the enabled flag and a pin-pair model, then reads them back from the component. The package definition is never set, so the only assertion on it is that `GetPackageDef()` is null. A component that dropped the package definition on assignment would still pass. I'll create a definition named "pkg0402" with `PackageDef.Create(t.Db, ...)`, set it on the property before assignment, and assert that the read-back property reports that name. That turns a vacuous null check into a real round trip.

The IC property test sets a die type, assigns die, solder ball and port to the component, then mutates the local die to show that the component holds its own copy. Right now it stores FlipChip and mutates to WireBond afterwards. I'll swap them so WireBond is stored and FlipChip is the later mutation. My reason is that a check is only as strong as the value it expects. If FlipChip ever became a fallback an implementation returns, the old expectation would hide it. Both values differ from the NoDie the test first observes, so either order still proves that stored and mutated values stay apart. I'm not assuming FlipChip is special anywhere in the code; this just makes the expectation less likely to match by accident.

The same test already shows that cloning the returned solder ball and changing its shape leaves the stored ball alone. The returned die and port objects have no equivalent check. I'll clone `gotDie` and set its type to NoDie, and clone `gotPort` and turn reference-size-auto off. Then I'll assert in one tuple comparison that the die still reads WireBond and the port still reports auto reference size. That confirms the setters accept the change on a clone (`SetType` and `SetReferenceSizeAuto` must return true) and that the stored objects are unaffected. The port expectation relies on reference-size-auto being true on the stored port, which the setup probably already establishes. I need to confirm that before relying on it.

In the solver settings clone test, the copy gets `SetSolverType(SolverType.HSpice)` and the original is checked to still be Nexxim. Nothing confirms the copy actually changed. A setter that returned true but did nothing would pass. Asserting `copy.GetSolverType()` equals HSpice closes that gap.

The component model lookup test adds an N-port model and a dynamic-link model to a definition. It then looks up by id with `ComponentModel.FindById(def, nport.GetId())`. The N-port model is probably first in the list, so an implementation that ignored the id and returned the first entry would pass. Looking up `link`, which is `models[1]`, makes the check meaningful. The typed `DynamicLinkComponentModel.FindById` assertion already uses link's id, and `NPortComponentModel.FindByName` still covers the N-port lookup, so no coverage is lost.

None of this changes production code. If any tightened assertion fails, that shows a real defect to fix rather than a test to loosen. The neighbouring group, pin-group and padstack tests are being tightened along the same lines in their own files: pin component being null, pin groups surviving a save and reopen, and clearing a hole override. So this file doesn't need to cover those.